When a dialog opens another dialog, such as the print dialog showing its progress window or a message box, the child is owned by the main window instead of the dialog that opened it. When the child closes, keyboard focus does not return to that dialog. It should go back to the opening dialog so it can be used from the keyboard again.

Today UiShowDialog always takes UiSystem.MainForm's native form as the owner. While a modal dialog is open, the main window is disabled. So a progress window shown from the print dialog is parented to the disabled main window, and when it closes, activation goes there rather than to the dialog still in front. I will pick the owner from Application.OpenForms instead: the last form that is modal, visible and not this control. If none qualifies, I fall back to the main form as before. I assume the last matching entry is the innermost dialog, but that ordering is worth confirming.

On Mono, after ShowDialog returns, reactivating the owner is left to the window manager, and without one nothing gets focus. So I explicitly focus the owner's ActiveControl, or the owner itself. This happens under the same condition used to decide whether to pass the owner. The test should open the print dialog, show a progress form from inside it, and assert that the progress form's Owner is that dialog.